The settings form's input handlers and save routine carry leftover clutter: bool flags that only hold a check result for one `if`, oddly indented blocks, and an unused local in `sub_AfiWrite`. Tidy it so the code reads directly and compiles without unused-variable warnings, with no change in behaviour.

In the handler for `textStimerByou`, the result of `sc.TextGenteiCheck(ref strWk, "0123456789")` is copied into `blGentei` through an extra if-block. Only then does a second `if` test the flag. The range handler assigns the result of `sc.TextSujiHaniCheck(ref strWk, 5, 600)` to `blGentei` directly, without an extra if-block, and then tests the flag. `sub_AfiWrite` declares `int ret = 0` and never reads it. None of this changes behaviour. It only makes the flow harder to follow, and the unused local draws a compiler warning.

I'll put each call straight into its `if` condition. The write-back to `textStimerByou.Text` still happens only when the check returns true. Each call still runs exactly once and still passes `strWk` by ref, so the order of side effects does not change. I'm keeping the explicit `== true` to match the surrounding style. The same kind of cleanup is being done in the other form file, which drops redundant temporaries and casts. No new test is needed beyond confirming that digit filtering and the 5 to 600 range still behave as before.